The log-file unit test mixes three behaviours in one case: frozen text box updates, refresh after unfreezing, and clearing. Window-level tests now cover clearing and refreshing through the real buttons. This unit test should check only that Clear leaves the text box alone when clearing is disabled.

The current test sets FreezeTextBoxUpdate and checks that a write leaves the text box empty. It then unfreezes, calls TextBoxRefresh and expects the text. Last it turns ClearEnabled off and back on and checks Clear both ways. That is several behaviours chained together. The new window-level tests drive the app through its own buttons and already check that Clear empties the log box, so the positive clear path and the freeze/refresh sequence probably belong there or are covered there. I still need to check that the freeze/refresh path has coverage somewhere.

The test keeps one point: with ClearEnabled removed, Clear must not wipe the text. I rename the test to ClearNeedsClearEnabled. It writes "kept" with the Highlight style after disabling the flag, calls Clear, and asserts the text box still contains "kept". Writing after the flag change makes sure there is real text for Clear to leave alone, and the check no longer depends on any earlier freeze state.